The current typewriter test only opens a card by hand through a helper with hard-coded place, date and time text. It never checks that starting the game intro actually brings up that card. The test should start from the real prologue instead. It should confirm that the intro's card appears, types its lines one by one in the lower-left corner while the upper-right stays empty, and then closes on its own.

Right now the test calls OpenCard("Athens", "12 May", "10:00"). It checks that the UpRight text is a partial prefix after 0.3 seconds, then that the full three-line text arrives within 3 seconds with DownLeft empty, and that the card closes with PopupManager.stack empty. That exercises the popup on its own, but nothing proves the prologue wires it up. I want the test to call GameStart.Instance.PlayGameIntro("test") and wait up to 5 seconds for "TypewriterPopup(Clone)" to exist, then take its TypewriterPopup component.

The intro card writes to DownLeft, not UpRight, so the assertions swap corners. The partial-typing check becomes a prefix of "The Shop" shorter than 8 characters. The full text to wait for is "The Shop\nThe first day\nOpening time". Because it is longer, I raise the wait to 4 seconds, and I assert UpRight stays "". The 2.5 s hold and the 2 s close wait stay as they are. I drop the empty PopupManager.stack assertion, since the intro probably leaves or pushes other popups after the card. Asserting on that would make the test depend on what the intro does next rather than on the card itself.